Every repaint of this control leaves the previous label font undisposed, so GDI handles pile up. OnPaint also disposes the PaintEventArgs, which it does not own, and never lets the base paint run. Repeated painting should not leak handles and should behave like normal WinForms painting.

Right now OnPaint draws the text with DrawButtonText, then calls e.Dispose() and returns. The framework owns that PaintEventArgs, so the control should not dispose it. Because the method also never calls base.OnPaint, handlers attached to the Paint event are probably never raised. The fix is to replace the dispose call with base.OnPaint(e). The same paint code rebuilds LabelFont at 1296 / DpiX points on each pass and drops the old Font without disposing it, so each repaint leaks a GDI font.

I could cache the font, but its size depends on the Graphics DPI, so rebuilding it on each paint is the simpler path. I hold the old font, build the new one from its FontFamily and Style, and only then dispose the old one. This relies on LabelFont never being null on the first paint, which the constructor probably guarantees. That still needs a look. The sibling controls use the same pattern and get the same treatment. A test should paint twice and check two things: that LabelFont is a new instance, and that the first font is disposed, meaning GetHeight on it throws ArgumentException.